In the Steam achievement loading code, the flag filled by SteamUserStats.GetAchievement is called `success`. That name reads like the call's own return status, but it actually means "this achievement is unlocked". The code should name it for what it means, so nobody confuses the two and mis-sets an entry's Achieved state.

Right now the loop over the achievement keys declares `bool success` and passes it as the out argument to SteamUserStats.GetAchievement. The call's boolean return value is a different thing: it says whether the lookup itself worked, and when it is false the code logs the failure and skips the key. Later `entry.Achieved = success` copies the out value into the entry. With one boolean called "success" and another boolean result that means success, a reader can easily think Achieved is being set from whether the call worked, or swap the two when editing this code.

I'll rename the local to `achieved` in its declaration, in the out argument and in the assignment to entry.Achieved. I'll leave the `continue` path on a failed call and the log messages as they are. Behaviour doesn't change, so there is nothing new to test.